Several UI test classes each carry their own copy of the same helpers: waiting for a form (including a modal one) to appear and acting on it from a timer, picking rows in a lookup's pick list, and clicking a grid cell. The copies have drifted. Some act only on the first form that matches, some leave a timer running if the form never appears, and one click helper does not make the cell current first. Every test class should share one consistent version of these helpers, so that dialog-driven tests behave the same everywhere and stray timers cannot leak into later tests.

In this test class, `WhenShown` starts a 50 ms timer that looks for the first visible form matching a predicate. Once it finds one, it disposes itself and runs the step. The timer is started before the triggering action and has no link to it. If the form never shows, say because a click is refused or throws, the timer keeps ticking after the test ends. It can then fire into a later test on the same single UI thread. `AddItems` wraps that in `Messages`, and `Pick` calls `WhenShown` again to drive the pick list and then presses its `AcceptButton`. `ClickCell` takes the `Host`, sets `CurrentCell` and invokes `OnCellClick` by reflection. Other classes have near copies with different details. The service-site tests have their own `Pick` that sets `DialogResult`. The tracking tests have a `ClickCell` that skips setting the current cell. Several files hand-roll the same timer loop around `FormTracking` or `FormEdit`.

I want one set of helpers on the shared host class, where `Messages` already lives. `WhenShown` will take the match, the step and the triggering action. It owns a timer inside a `using` around that action, so the timer cannot outlive the action. On each tick it stops itself, runs the step for every visible matching form, and starts again. `Messages` becomes a use of it. `Pick` takes the `FindTextControl` directly and closes the list by setting `DialogResult = OK`. `ClickCell` takes a `DataGridView` and makes the cell current before raising the click, as a mouse would. I prefer this to fixing each copy separately, because they have already drifted once.

In this file the local `ClickCell`, `WhenShown` and `Pick` go. `AddItems` becomes a `WhenShown` whose action is `host.Click("_buttonAdd")`, still wrapped in `Messages`. `Fill` passes the looked-up `findTextProcedureCode` control to the shared `Pick`. Cell clicks pass `host.First<FpSpread>()`. The other classes switch to the same helpers. `InTracking` and the Modify step in the default test cast the form they receive, because the step is typed as `Form`.

The main edge case is nesting. The `AddItems` step runs inside the modal `FormEdit` loop. It then calls `Pick`, which opens another modal pick list under its own timer. Meanwhile `Messages` keeps answering message boxes around all of it. The outer tick has stopped its own timer before running the step, so the step is not re-entered while the pick list or OK handling is still in progress. The message-box matcher compares exact types, and the `FormEdit` matcher also requires `GarvivexControlCopyFrom`, so neither should catch the pick list.

There is a semantic shift to watch. A step now runs on every tick while its form is still visible, not just once. Every step must therefore dismiss its form. `AddItems` does this: it presses OK and closes the dialog if a refusal left it open. `Pick` sets `DialogResult`, `InTracking` closes the form, and the Modify step calls `Save`, which probably closes the edit form. That last one needs a quick check. The tracking tests will now also get `CurrentCell` set before the click, which should match real mouse behaviour. Whether it changes what those tests see still needs a look.

The existing tests pin this down. Adding items should still report the refusal messages and leave the dialog cancelled. Moving up and down should still enable both buttons after a cell click. Clicking the check column should still hide a row. Saving without codes should still show its message. Beyond that, no test should leave a running timer behind. Run the whole suite in one process, so a leaked timer would show up as interference in a later class.